Two bugs in the Utilities helpers. Tweening with the easeInOutBack type produces an elastic wobble instead of the expected back-overshoot curve. Drawing a dashed or tiled line can also break when the computed arrow angle is not a number, probably for zero-length lines. That garbles the GUI matrix for everything drawn afterward. Both should behave correctly.

In the switch that maps a LeanTweenType to an easing call, the easeInOutBack case calls LeanTween.easeInOutElastic with a 0.3f period. That looks like a copy-paste slip from the neighbouring elastic cases. The surrounding back cases call easeInBack/easeOutBack with (from, to, current, 1). So the fix is to call LeanTween.easeInOutBack the same way, dropping the elastic period argument. A test should check that easeInOutBack matches LeanTween.easeInOutBack at a few sample points, and that it no longer oscillates.

In the line-drawing routine, arrowAngle feeds GUIUtility.RotateAroundPivot before the group is drawn, and its negation undoes the rotation after GUI.EndGroup. If arrowAngle is NaN, probably when lineStart equals lineEnd, the rotation poisons GUI.matrix. The reverse rotation by -NaN cannot restore it, so later GUI drawing breaks. I'll skip both rotations when the angle is NaN, so they stay paired. The alternative is clamping the angle to zero, but a skip is simpler and equivalent. A test should draw a zero-length line and assert that GUI.matrix is unchanged afterward.